In the merge tool's ProcessLine overrides, the success flag is a bool but carries an "n" prefix, which the project's naming uses for integers. This misleads readers. The flags, and a couple of similar locals elsewhere, should follow the Hungarian prefixes for their real types, with behaviour unchanged.

Both ProcessLine overrides in this file declare `bool nRetVal = true`. Each sets it to false in the catch block after writing the exception to Trace, and returns it. The "n" prefix suggests an integer. Elsewhere in the code "n" is used for ints such as nNumSims, and "str" and "d" are used for strings and doubles. A reader skimming for return codes could think this method returns a count. The fix is a plain rename to bRetVal. There is no reason to restructure, for example by returning directly from the try and catch, because the goal is naming consistency and not a change to control flow.

The same pattern turns up in the sibling merge classes. They have the same nRetVal, plus a `List<String>` named dValuesOnLine. That one should become strListValuesOnLine, and the double list should become dListValuesOnLine, so I rename those too. Every rename is local, so nothing outside each method is affected. The existing merge tests should pass unchanged: ProcessLine still returns true on success and false when an exception is caught.